The minimum-capacity section of the lift report shows the rated capacity correctly in tonnes, but the pick load, attachment weight and total load lines print the raw values with a "t" after them. Those values are in kilograms, so the printed loads come out a thousand times too large. Operators compare these numbers directly against the capacity figure, so all of them need to be in real tonnes.

Right now MinCapacityHeightLoad divides dataFoundAtLowestCapacity.Capacity by 1000 and formats it as "0.00 t". It then joins liftConditions.PickLoad, AttachLoad and TotalLoad into the string as they are and appends " t". The comment above it even states that the loads go out unconverted. If those fields hold kilograms, as the capacity field does, a 2500 kg pick prints as "2500 t" next to a capacity of "2.50 t", and the two can't be compared. I'll divide each of the three loads by 1000 at the point where it is concatenated. I'll also rewrite the comment to say that capacity and loads are both held in kg and shown in tonnes.

I'm keeping the plain string concatenation for the loads instead of wrapping them in Format with "0.00 t". That keeps the change small, but it means the load lines won't be padded to two decimals the way capacity is. A value like 2.5 will print as "2.5". It's also worth checking what the types of PickLoad, AttachLoad and TotalLoad are, since the division now yields a Double. The other callers of these fields probably still need a look to confirm they really are in kg. A test should build LiftConditions with known kg loads and assert that the report shows the matching tonne values, for example 2500 showing as "2.5 t".